A quick tap or click whose press and release land in the same frame never places a reference decal stamp. This happens with fast taps or at low frame rates, so stamps get silently dropped. Every completed tap should stamp, even when press and release arrive together.

In `ReferenceDecalStamp`, the frame where `PointerInput.WasPressedThisFrame()` is true sets `leftDown`, clears `leftDragged` and records `leftDownPos`, then returns at once. The stamp only fires on release, and that check probably sits further down in the same method. If the release falls in the same frame as the press, the early return skips it. On the next frame the release has probably already passed, so no stamp fires and `leftDown` may stay true.

My fix is to keep the press bookkeeping and drop the `return`, so the rest of the method runs on the press frame too. On that frame the `IsPressed() && leftDown` branch compares the pointer with `leftDownPos`, which was just set to the same point, so travel is zero and no drag is flagged. A test should check four things. A press and release in one frame stamps exactly once. A normal press with a later release still stamps once. A drag past the travel limit still does not stamp. The blocker guard that clears `leftDown` still runs first.